The chart rendering code keeps its data series names and colours in loosely typed collections. Because of this, every read in the bar and cylinder charts, and in the other chart types, has to cast to string or Color, and the code is full of those casts. A wrong item type only shows up when a chart renders. I want the series names and colours held as strongly typed values, so that mistakes fail at compile time and the drawing code reads cleanly. Rendered charts, scaling, value labels and error messages must all stay exactly as they are now.

The flat bar and cylinder routines both find the Y range by looping over data.Rows. They read row[(string)x[0]], throw the "DataItem ... not found!" exception when the cell is DBNull, and otherwise update minValue and maxValue through Convert.ToDecimal. Both routines then build their fill brush from Color.FromArgb(alpha, (Color)col[0]). They compute each bar's height through ScaleBreaks.ValRec on data.Rows[i][(string)x[0]]. When ValueLabelsFormatString is set, they format the label from the same cell. That makes the same cast appear eight times per routine, and the same pattern repeats in the stacked, 3D-bar and other chart types.

The casts are there because x and col are probably untyped collections that hand back object. A DataRow indexer takes an int, a string or a DataColumn, but not an object, so without the cast the lookup would not compile. Color.FromArgb needs a real Color, too. The casts only hide the problem. If someone puts something other than a string into the series list, or something other than a Color into the colour list, the code compiles and then fails while a chart is drawing.

The fix I want is to type the two collections as string and Color where they are declared, and then drop every cast at the point of use. I could pull x[0] into a local at the top of each routine, which would tidy the repetition further. I am leaving that for later so this change stays purely mechanical and easy to check against current behaviour. A companion wrapper that casts once would also work, but it would keep the untyped storage and only move the runtime failure somewhere else.

I need to check that overload resolution does not shift anywhere. With x[0] typed as string, row[x[0]] binds to the string indexer, the same one the cast picked before. The exception message concatenates "'" + x[0] + "'", which yields identical text. Color.FromArgb(int, Color) keeps the same overload. A null entry in x behaves as before, because casting null to string was already a no-op. Nothing about the DBNull check or the Convert.ToDecimal failures on non-numeric cells changes. Those still abort the chart, and in the height calculation they are still swallowed by the existing catch that leaves height at 0.

The field declarations have to change together with this file, and so does every other chart file that casts x or col. That includes the stacked chart's loop over x[j] and its modulo colour lookup, and the 3D bar's Color c = col[0]. setDataSeries and any colour setters that add to these lists must add typed values. If x or col are exposed publicly, callers that relied on adding arbitrary objects will break at compile time. That is intended, but the public surface still needs a look. I will make small readability fixes in the neighbouring files at the same time, but not in this one.

A test should render the bar and cylinder charts from a small DataTable and compare the output with the current rendering. It should check that a DBNull in the first series still throws with the series name inside the quotes. It should check that value labels still format each row's value the same way. It should also confirm that colours still come from the first entry of the colour list.